Several parameter and local names in the SharePoint export code are misspelled or misleading. Examples are "atachement", "iteml", "sougth", "listItemBGuid", a "prefix" that is really appended as a suffix, and a "docLib" variable that may hold any list. They make the code harder to read and search. I want them renamed to accurate, correctly spelled names, with no change in behaviour.

In the exporter, the attachment overload of Visit takes a parameter spelled "atachement". It passes that parameter to ItemFactory.Visit, reads the site URL, web URL, UniqueId, parent list id and Url from its AttachementFile, and hands them to CreateExportItem. The visitor interface declares the same overload with "atachements", which is plural for a single item. I am renaming both, along with the URI builder's CreateUriValue, to "attachment" so they match each other. The type SPAttachement and the member names AttachementFile and AttachementName stay as they are. Those are real API names, and changing them would reach well beyond a cleanup. The XML doc param tag has to be renamed in step with each parameter, or the doc warning flags a mismatch.

The same pass fixes names elsewhere. The name generator appends its counter after the base name, so "suffix" is the right word for it. In the resolver, "docLib" becomes "list" because it only sometimes is a document library, and the cast to SPList is redundant where the item already exposes RootFolder. These renames are local, with no change in behaviour. The one risk is a caller that uses named arguments such as atachement:, so I will check for those. A test should confirm that attachment export still produces a File item of type "ListItemAttachment" whose parent is the list id.